The grid control's clipboard copy code fetches its strings (extended-property keys, date format, the copy thread's name) through an accessor whose class and method names make no sense to a reader. The same lookups appear across the other control files, so nobody can follow where those strings come from. I'd like every one of these lookups to go through one clearly named string-table accessor, with the same indexes, so the copied text and thread name stay exactly as they are. Separately, the public PopulateColumnProfile refresh should call the column profile's routine that populates its columns array.

Right now each string this file needs goes through ResourceStrings.FeatureChecker.gnfrdNyhKk with a numeric index. That covers the extended-property key and the value compared in both DateTime branches of the clipboard builder (620, 636 and 652 in one branch, 498, 514 and 530 in the other), the format string 554 passed to ToString, and the name 688 given to the background clipboard thread. The class name suggests a feature check, and the method name tells the reader nothing. Elsewhere one call already goes through a GetString method, so the naming is not even consistent. The sibling files in this control set use the same pattern for fonts, style names, resource suffixes and titles.

I'm routing every lookup through HiddenStrings.StringTable.GetString and keeping each index exactly as it is. I'm not copying the strings inline as literals. The table is shared, and the other files index into it too. Keeping the lookup in one place means only the accessor changes and the data behind it does not. Because the indexes and the surrounding branching stay the same, the clipboard output should not change. That includes long date versus time-of-day versus short date, depending on whether the column carries the extended property and what it is set to, as well as the thread name. The same change goes into the print helper, the owner-draw handler, the bitmap loader and the grid constructor so that no call to the old accessor is left. Those files also drop some unclear helper calls in favour of named ones, such as InvalidateControl, FieldDragger.GetControlVisible and SetControlVisible, and typeof(bool).

The refresh method PopulateColumnProfile currently calls _comProfile.PopulateColumnProfile. The profile's routine that fills its columns array is PopulateColumnsArray, so the public wrapper should call that instead. I still need to check that ColumnProfile exposes it with no arguments and that no other callers rely on the old method name.

For tests, I'd copy a grid holding DateTime columns in the three property states, with and without the extended property, and compare the clipboard text against the current behaviour. I'd also check that the thread started by the copy keeps its name. Finally, calling PopulateColumnProfile on a bound grid should leave the column profile populated. A build-wide search for the old accessor name should come back empty.